The result of the `WhereCameras()` filter on session device notifications names its members `device` and `cameras`. The `device` member actually carries the whole session device notification, not a device, which misleads every subscriber. Its members should be named for what they hold and follow the usual member casing.

This view model subscribes to `sessionDeviceNotifier.SessionDeviceChanged.WhereCameras()` and passes `n.device` and `n.cameras` into `OnCameraCollectionChanged`. The first argument is the notification itself, so the name `device` hides what the handler receives. It also makes the racy path described in the comment above the subscription harder to follow. The lowercase names are also out of line with the rest of the code. I plan to change `WhereCameras` so its result exposes `SessionDeviceNotification` and `Cameras`, either as renamed tuple elements or as a small named result. Here I only need to update the member access. The handler's signature and behaviour stay as they are.

Other subscribers to `WhereCameras()` probably read the old names too, so I need to search for them and update each one in the same pass, or the build breaks. A test should check that a session device change carrying cameras still reaches `OnCameraCollectionChanged` with the same notification instance and camera set. It should also check that a duplicate camera arriving by both routes is still dropped by `AddCamera`.